The blocked-address list from ConnectionGuard can fail when a ban is released while the list is being built. An address can pass the "still banned" check and then have its ban end cleared before the entry is built. The list should be consistent under concurrent releases and should not throw.

Today Blocked() walks _visitors and filters on pair.Value.BannedUntilUtc being set and later than now. The projection then reads BannedUntilUtc a second time and uses !.Value. A visitor object is probably shared and changed in place by other threads. If a release nulls BannedUntilUtc between the filter and the projection, .Value throws InvalidOperationException. If a new ban lands in that gap instead, the entry shows an UntilUtc that was never checked against now.

I want to read BannedUntilUtc exactly once per address. I carry that snapshot through a tuple and use it for both the filter and the BlockedAddress. A lifted comparison against null is false, so unbanned entries still drop out. Locking the visitor would mean touching the release path, and that is more than this needs. BanCount and LastReason are still read separately, so they can be slightly out of step with the snapshot, which is acceptable for a listing. A test should release a ban while the list is being enumerated and check that no exception is thrown and every UntilUtc returned is later than now.